Interjections (感動詞) come out of the morphological analysis with the wrong part-of-speech code. Instead of "5" they appear as a mangled value with the "感" left in front, so any downstream use of the code string misclassifies them or fails to parse them. Interjections should map cleanly to "5", and nouns, verbs and adjectives should keep their current codes.

When a token isn't handled by the earlier branches, the part-of-speech tag in s2[0] is turned into a digit by a chain of Replace calls: 名詞→1, 動詞→2, 形容詞→3, then 感動詞→5. The string 感動詞 contains 動詞, so the verb replacement runs first and rewrites it to 感2. By the time the interjection replacement runs, there is nothing left for it to match. The code string gets "感2" instead of "5", while the word goes into the word list the same way as for any other token. The same chain appears in three places in this file, so all three need the same fix.

The smallest fix is to replace the longest, overlapping tag first. I will move 感動詞→5 to the front of the chain. 形容詞 does not contain 名詞 or 動詞, so the other steps are unaffected by order. A switch or lookup on the exact tag would also work. But the existing comment says the tag text may be left in Code when s2.Contains matched a different feature, and the Replace chain keeps that behaviour unchanged. Other files probably have copies of this chain and still need a look. A test should check that an interjection produces "5", and that noun, verb and adjective tags still produce "1", "2" and "3".